The single-instance guard in the program's startup code keeps its mutex in a static field with the one-letter name `m`. That is hard to search for and says nothing about its purpose. Give it a descriptive name so the entry point reads clearly, with no change in behaviour.

Main creates a named Mutex from Application.ProductName, asking for initial ownership. It stores the mutex in the static field `m` so it stays referenced until ReleaseMutex runs after the form's Application.Run returns. When createdNew is false, the else branch handles the already-running case. The logic is fine. The problem is only the name: a bare `m` at class scope is opaque, and the doc comment has to carry the whole meaning. I'm renaming the field to `mutex`, which matches its type and is unambiguous in this small class.

I'm keeping the field static rather than making it a local in Main. The comment explains that the static field is what keeps the mutex reachable for the whole session, so I don't want to touch that lifetime reasoning in a naming cleanup. The field is probably private to this class, but I still need to check that nothing else refers to `m`. Beyond that, only the assignment and the ReleaseMutex call need updating. No test is needed beyond confirming that a second launch is still refused.